The code that builds the fit result message is hard to read. The local value that holds the basis system (hole, shaft or both) has a vague name that says nothing about what it holds. The same goes for the dictionary entry found for the hole class in the preferred-fit check. The info message background also uses a hard-coded hex colour instead of the page's shared blue. I want clearer names and the shared colour used, with no change to what users see or to how fits are classified.

In the calculation code a string called `forWhat` is set from the two letter pickers. It becomes "both" when the left letter is "H" and the right is "h". It becomes `IsoResources.Hole` when only the hole is "H", and `IsoResources.Shaft` when only the shaft is "h". Otherwise it stays empty. Later branches read it: an empty value gives the non-ISO error, "both" gives the `Egal` message, and any other value goes into `IsoResources.Returns` next to `type` and `isPreferable`. The name `forWhat` does not say that this is the hole-basis or shaft-basis system, though the comment above the block says exactly that. I am renaming it `basisSystem` everywhere it appears, including that comment, so the name and the comment agree.

In `checkIsPreferable`, `dataByFirstElement` holds the `IsoUtils.PreferableIso` entry whose key matches the hole class, letter plus grade. "First element" describes where the key came from, not what it means. The comment already calls it the hole class mapped to the preferred shaft classes, so `holeClassEntry` fits. The null checks on `Key` and `Value`, the `Count > 0` guard and the case-insensitive match against the right-hand class all stay as they are.

In `showMessage`, the non-error background is `Color.FromHex("#88ABFF")`. I want it to use `BlueColor`, which the page probably already defines as its shared blue. The file is the only one changing, so `BlueColor` has to resolve from this class or a base class. I still need to check that it exists and that its value is the same blue. If it is a different shade, info messages will change colour, and that would be a visible change rather than a cleanup. The error colour `#FE5F55` stays hard-coded for now.

I am keeping this to renaming and not reworking the "both" marker into an enum or changing how the result is compared. The value is compared only to the literal "both" and to empty, and the localized hole and shaft strings flow straight into the format call. A structural change would touch the resource format strings and the branching, which is more than this task asks for. Renaming is mechanical: every read and write of the two locals changes together, and the argument order to `string.Format` stays `type`, then the basis value, then `isPreferable`.

Edge cases to keep in mind: the grade check still comes before the basis check, so out-of-range grades still report `NotIsoFit` whatever the letters are. An empty basis value still means non-ISO. Although a localized `Hole` or `Shaft` string could in principle equal "both", the comparison behaves exactly as before; the rename does not affect that. Nothing outside these methods uses the locals, so no other code needs to change.

A test should pin down that behaviour is unchanged. H with h gives the `Egal` text. H with a non-h shaft gives the `Returns` text with the hole string. A non-H hole with h gives the shaft string. Neither gives the non-ISO error. A pair listed in `PreferableIso` still adds the preferable suffix, and it matches regardless of letter case. It should also confirm that the info message background is the same blue as before.